In the print-tab settings screen, if the backend rejects the request with status 0, or returns a non-OK response, the busy indicator never clears. The screen then looks stuck. On these failure paths, busy should end and the error message should show, so the user can retry.

In the response callback, a status of 0 in the deserialized PrintTabResponse leads to an alert and an early return, and the existing comment says outright that IsBusy stays true. The else branch for non-OK responses calls HandleUnprocessableResponseErrorMessage without clearing IsBusy, and its comment says so too. The success path probably resets IsBusy further down, but these two exits skip that. The view stays in its busy state, and any command gated on IsBusy probably stays disabled.

The simplest fix is to set IsBusy = false at each failure exit, before the alert and before the error handler. That way the UI is no longer busy when the message appears. A single try/finally would also work, but it could clear busy at a different moment from what the success path relies on. So I keep the change local and rewrite both comments to match the new behaviour. A test should confirm that IsBusy is false after a status-0 response and after a non-OK response, and that the alert or error handler still runs in each case.